In the round-trip test helper, the local variable holding the tokens of the reprinted text is misspelled as "rertokenized". It sits beside "retokenized", which makes the comparison between the two token streams hard to read and easy to get wrong. It should be spelled consistently.

The helper reparses the retokenized stream with Magic.Parse and passes the result through the formatter. It then tokenizes the reprinted text into a local named rertokenized, which it compares against retokenized with TokensEqual. The name reads like a typo of retokenized. It differs by a single letter, so anyone reading the stability check could easily think the stream is being compared with itself. The intended name is reretokenized, meaning tokenized a third time, which matches the retokenized/reparsed/reprinted sequence around it.

I only rename the declaration and its single use in the TokensEqual call. The behaviour stays the same: the same streams are compared, and the whitespace-normalized Assert.Equal on printed and reprinted is unchanged. Because this is purely a local rename, no new test is needed. The existing round-trip tests should still compile and pass as they do now. I would also grep the project for other copies of the misspelling so any that exist get fixed at the same time.